Several gameplay behaviours break in edge cases. The on-screen stick does not respond properly when a new drag starts with a different finger after a lift. A second ad manager in the scene interferes with ad requests. The notifier stops showing new messages after it is deactivated and reactivated. Scaling a screenshot leaves a render texture set as active. These should all work correctly, and tests should check each case so they cannot silently come back.

The job tests today cover the happy paths only. One drag on the stick, with the default finger, gives a move direction of (0, 1). One AdManager requests ads on its intervals. The notifier cycles through messages until its animator is in "Hide". ScaledTexture returns a texture of the right width and height. The capture code reads pixels from the render texture but never applies the result or clears RenderTexture.active. So the temporary render texture is left active and never destroyed, which probably leaks and can disturb later rendering. The fix is to apply the pixels, then clear and destroy the active render texture before returning. The other cases point to state problems of the same kind. The stick probably keeps the first finger's id after a lift. A second AdManager probably doubles requests or fights the first over shared state. The notifier probably loses its queue or gets stuck in a coroutine state when it is disabled and enabled again.

I add regression checks to the existing tests rather than writing new ones, since each case continues the setup that test already has. After the first drag I lift, wait, then drag with finger 1 toward (350, 250) and expect a move direction of (1, 0). The ad test adds a second AdManager and still expects the same analytics print. The notifier test queues "third", toggles the object off and on, adds "fourth", and expects "fourth" on the label. The screenshot test asserts that RenderTexture.active is null afterward. The matching fixes in the stick, ad manager and notifier still need a look.